Printing a label fails whenever a template element has a textAlign value but an empty LabelAlign. The alignment checks treat LabelAlign as a number, so a blank one raises a FormatException and the whole print stops. This hits rotated and wrapped text in particular. The code's own comments say LabelAlign "must be set" to avoid this. A blank LabelAlign should behave exactly like 0, the default alignment, in every renderer, so templates saved without that field still print. Templates that set LabelAlign to 0 or 1 should print as they do today.

Every text-drawing branch here chooses its layout by combining two template fields, textAlign and LabelAlign, and both are strings. textAlign is already guarded: a blank value falls through to the plain draw before anything parses it. LabelAlign has no guard. It goes straight into Convert.ToInt16 in each `else if (... LabelAlign == 1)` centring branch, in each plain-draw condition that tests `LabelAlign != 1`, and in the single-line branch that tests `LabelAlign == 0`. Convert.ToInt16 of "" or a whitespace string throws FormatException. So any element with a non-blank textAlign and a blank LabelAlign aborts the print. The comments say this outright: LabelAlign "must be set for rotated wrapped text" and "must be an integer string".

I want a blank LabelAlign to read as 0, since that is the non-centred default. With that rule every condition keeps its meaning. Each `== 1` test becomes "not blank and equals 1". Each `!= 1` test becomes "blank or not equal to 1". The `== 0` test in the textAlign-1 branch becomes "blank or equals 0". I could instead parse LabelAlign once into a local, or add a small helper with TryParse. But these checks repeat across many near-identical blocks, some in other files. An inline IsNullOrWhiteSpace guard matches how textAlign is already handled right next to it, and it keeps each condition readable on its own without moving any declarations. The short-circuit order matters. The blank check has to come before the Convert call inside the same parenthesised group.

Consider blank LabelAlign with each textAlign. If textAlign is blank, the plain draw runs as before. If textAlign is 3, the existing textAlign-3 branch runs and nothing parses LabelAlign in a way that throws. If textAlign is 1, the centring-on-width branch that needed LabelAlign 0 now fires, and the plain draw stays skipped because textAlign is 1. If textAlign is 2 or anything else, the plain draw runs with that alignment. In each case the element draws exactly as if LabelAlign were "0".

Some values are still not handled. A non-numeric, non-blank LabelAlign such as "x" still throws, and so does a non-numeric textAlign. I am deliberately leaving that alone. Only blank values are being defined here. The comment near the single-line section about LabelAlign needing to be an integer string will be partly stale afterwards, so it needs a look. I will rewrite the multi-line comment to say a blank LabelAlign reads as 0.

The same unguarded pattern exists in the other label renderers. That includes the clsTemplateLabelXmlwork path, the `item.LabelAlign` loop, and the `lobjtmplatedetaillist` code. They all need the same three rewrites so every output path agrees. One of those already checks that LabelAlign is not blank before its `== 0` test. There, the new blank-or-zero form is redundant but harmless. Other places in the project that call Convert.ToInt16 on LabelAlign probably exist beyond these and still need a search.

A test should print a template element with non-blank textAlign and LabelAlign set to "". Run it through each orientation case and each textAlign value: blank, 1, 2 and 3. Check two things: no exception, and output coordinates identical to the same element with LabelAlign "0". It should also confirm that LabelAlign "1" still takes the measured centring branch, so the guard has not disabled real centring. Whitespace-only LabelAlign deserves one case too.